The Reassign HMI dialog offers production stations such as framing, the robot cell, saw and truss stations, which are not HMI terminals. Operators need to reassign an HMI to one of the actual HMI locations (mezzanine, line 1, line 2, boiler room, weigh tablet and others) so the choice reflects real hardware.

Right now the ReassignHmiDialogViewModel constructor fills Stations with F1/F2 production stations, from F1_Framing through F1_RoughOpening. The comment says this list order is the order shown in the dialog. Those entries describe work areas, not HMI terminals, so the dialog offers the wrong kind of target. The Station enum has no members for the HMI locations yet, so I first have to add them, each with a Description (likely what the dialog displays). I then replace the dialog's list with those members in the order operators should see them.

I am keeping these in Station rather than making a separate enum, because the dialog and probably its consumers are typed on Station. The new values take free single bits from 1UL << 34 upward, which fits in the ulong. They carry no F1/F2 line flag and no UnitAssignableStation or MaterialRequestAssignableStation attribute, so they probably stay out of lists built from those attributes. Whatever stores or maps a reassigned HMI's station still needs a look to confirm it accepts the new values. A test should pin down that the dialog offers only the HMI stations, that none of the old production stations appear, and that each option has a readable description.